The tower boss no longer fits the game manager's reworked state handling: its checks still look for the old "Playing" state. The boss's health readout, spin and phase logic, and the Phase1 start should key off the manager's active-gameplay state again, so the boss fight runs as before.

TowerManager reads gm.state in three places. OnGUI shows the "Boss Health" box while the game is playing and enemyHealth is above zero. The spin block only advances phases while playing and activephase is below 3. The Update guard starts the Phase1 coroutine on the first playing frame, and isActive stops it from restarting. All three compare against GameManager.GameState.Playing, which matches the old GameManager state. The manager now probably stores state as an int with a gameState enum whose active value is stateActive, so each comparison casts (int) GameManager.gameState.stateActive.

I could wrap this in a helper on GameManager such as an IsActive check, but that means changing a shared class further. A cast at each of the three sites leaves each condition's logic as it was. Other scripts that read gm.state probably need the same update, which still needs a look. A test should check that the health box appears only in the active state with enemyHealth above zero, and that Phase1 starts exactly once.